When a feed download is cut short, a refresh currently finishes quietly. News the parser never reached are deleted, and the channel is still stamped as refreshed. Truncated RSS, Atom and RDF feeds should instead leave the existing news untouched and the channel not marked refreshed.

Today each format's RefreshContent wraps its read loop in a catch-all, and the base Refresh(XmlReader) has another one. A truncated document therefore ends the loop silently. Refresh then goes on to delete every news left in mNewsGuid, which is exactly the news the reader never got to, and the caller presumably stamps LastUpdated as if all went well. I'll remove those catch-alls so a failure reaches the caller, which the doc comment says then does not stamp the channel. The RSS parser deliberately skips a broken item with its own try/catch, and I want to keep that. But that means a cut inside an item can be swallowed. So after RefreshContent, Refresh checks whether reader.ReadState is Error and throws an XmlException before ProcessEnclosures and before any deletion. This catches truncation for all three parsers, whatever they catch internally.

The test runs rss, atom and rdf through WebContentPreParser.Refresh on the same channel, using two cuts. The first cut lands in the channel's own elements, before the first item or entry. The second lands inside the second item. After each cut, both "First" and "Second" must still exist, and the stored LastUpdated must not be later than it was before.